When signing fails, or the user cancels or closes a signing dialog, the requesting page should get exactly one response: a cancel. Today it can get a cancel followed by a second response carrying whatever signature data happens to exist. Closing a dialog without OK also posts that leftover data rather than a cancel. Callers need one clear, unambiguous result.

Inside the signing `while` loop, three paths leave with `break`. The first is closing the dialog without choosing OK. The second is the `DialogResult.Cancel` branch. The third is the exception handler after it shows the error. The Cancel and exception paths call `SendSignResponse(data, null, cert, null, null, true, null)` first and then break. After the loop, the code posts whatever `signedData` holds, as the existing comment says. So those two paths post twice: the cancel, then a second post. The close-without-OK path posts only the leftover `signedData`, never a cancel.

The fix is to return the cancel response directly from each of these points. That way the post-loop send is never reached on a cancel. I could instead set a flag and check it after the loop, but returning matches how `SignAndCreateResponse` already treats a dismissed dialog, and it keeps each exit in one place. The return value of `SendSignResponse` becomes the method's result, which callers may close.

A test should make signing fail, for example with a certificate that has no private key. It should dismiss the error dialog and capture every post at a local listener. It should then assert that the listener received only `RESULT_CANCEL`, exactly once.